Two comments in the pipe-import code still say the fallback part-family and part-size ObjectIds come from "Form1". The form that supplies them is now FrmImpExpPipes. The comments should name the right form so readers can find where those fallback IDs come from.

The part-resolution block in VelveLor.Pipes first tries to find the family and size by name in the network's parts list. If that leaves famId null, it falls back to fallbackFamilyId and the matching size ID from the caller. Two comments say these fallbacks come from "Form1's parts-list combo". That name is stale: the calling form is FrmImpExpPipes, so anyone following the comment to the combo selection looks for a class that is probably no longer called that. I am only updating the two comments to say FrmImpExpPipes, using the possessive "FrmImpExpPipes'" in the second one.

Nothing about behaviour changes. The lookup order, the null checks on famId and fallbackFamilyId, and the assignments stay as they are, so there is nothing new to test. Other stray references to Form1 elsewhere in the project may still need a look, but this file only has these two.